The codebase still uses the old product namespace root, Daldalio.Lorverio, even though the product now goes by Adaxes. Every namespace declaration, using directive and fully qualified reference under Daldalio.Lorverio should move to Daldalio.Adaxes. This includes the security descriptor code in the Exchange security area. Public names that carry the product name, such as the ones about providing master keys to services, should follow the same rename. Behaviour must stay exactly the same. The point is that the code matches the product name and that the whole tree keeps compiling against one consistent namespace.

This file declares the namespace Daldalio.Lorverio.Adsi.Exchange.Security. It imports Daldalio.Lorverio.Adsi, its Search and Exchange children, Exchange.ObjectReferenceConverters and Daldalio.Lorverio.Interop. It also spells out several types by their full Lorverio path. PrincipalReferenceEqualityComparer derives from EqualityComparer of Daldalio.Lorverio.Adsi.AdmObjectReference and overrides Equals and GetHashCode with that full type name. SecurityDescriptorBase formats Daldalio.Lorverio.Resources.AdsiStrings.ErrorConvertToSecurityIdentifierTemplate and throws Daldalio.Lorverio.Adsi.Exceptions.DirectoryComException, wrapping ErrorDsUnwillingToPerform through ComHresult.FromWin32. SecurityDescriptorProvider keeps a field, a constructor parameter and a protected property, all typed as Daldalio.Lorverio.Adsi.Exchange.ObjectReferenceConverters.IAdmObjectReferenceConverter.

The need is a product-wide rename of the namespace root. Other files in the same effort already move to Daldalio.Adaxes. That includes the core Adsi root, the partition cache DirectoryObjectInfo, BusinessUnits and Exchange.Configuration. Once those namespaces no longer exist under Lorverio, every fully qualified Lorverio reference here stops resolving. So this file has to move in the same step or the build breaks.

I swap the Lorverio segment for Adaxes and leave everything else as it is. That covers the namespace declaration, the using directives, and every fully qualified name inside the file. I am tempted to drop the redundant full qualifications, because the using directives already bring AdmObjectReference and IAdmObjectReferenceConverter into scope. I'm not doing that here. Keeping the qualified form but renamed makes the change mechanical and easy to review, and it avoids any chance of resolving to a different type with the same simple name. Leaving the old namespace behind with forwarding aliases is also not an option, because C# has no namespace aliasing that spans assemblies the way this would need.

None of the logic moves. The null handling in Equals still treats two nulls as equal and never matches a null with a non-null. GetHashCode still rejects null rather than hashing it. The error path still formats the same resource key with the current culture and throws a DirectoryComException carrying the same HRESULT. The abstract provider still just exposes the converter it was constructed with. The only risk is a rename that reaches too far: the AdsiStrings resource key name stays the same, and it should, since it does not mention the product.

Beyond this file, every other source under Daldalio.Lorverio has to be renamed together. Resource classes such as Daldalio.Adaxes.Resources.AdsiStrings and Strings need to exist under the new namespace. That probably means the resource generator's namespace or the project's root namespace setting changes as well, which I still need to check. Identifiers that embed the product name get renamed too, such as ProvideMasterKeyForAdaxesServices and ErrorNoAdaxesServicesWaitingAuthorization. Any reflection, serialized type names, remoting registrations or config files that spell out the old full type names probably need a look, because the compiler will not catch those.

For tests, the main check is that the full solution builds with no reference to Daldalio.Lorverio left anywhere. The existing tests should pass unchanged, apart from their own namespace updates. A focused test could confirm a few things about PrincipalReferenceEqualityComparer. Equals(null, null) is true and a null compared with a non-null is false. GetHashCode still throws for null. The conversion error path still throws DirectoryComException with the HRESULT built from ErrorDsUnwillingToPerform. A search for the old string in code and config files would back up the build check.